Two charge report screens break in edge cases. On the government statistics report, loading the charge-employee list crashes when no cached employee XML file exists after the fetch, or when the government list combo has no entries. On the this-hospital statistics screen, leaving the operator code box empty does not give the "all operators" query it should. The reason is that the code gets zero-padded before the empty check, so the empty case is never seen. The screens should open without errors, and an empty operator box should mean all operators.

In the employee-list loader, when dtbVestCostListEmpXML is null or empty, the code calls m_mthGetChargeEmpArr(xmlpath) and then does ReadXml on xmlpath, assuming the file was written. If no file exists there, ReadXml throws. The code further on also renames columns it expects to find, such as OPEREMP_CHR to "员工ID", and that would fail on a table with no schema. So I'll check File.Exists first. If the file is missing, I'll give the empty table the four columns the renaming needs: EMPNO_CHR, LASTNAME_VCHR, PYCODE_CHR and OPEREMP_CHR. The control then gets an empty but well-formed table and doesn't throw. I'm not trying to force the file to exist, because that depends on m_mthGetChargeEmpArr, which I'd still have to check. After binding, the code sets m_cboGovList.SelectedIndex = 0 without checking anything, and that throws when the combo has no items. I'll guard it with Items.Count > 0.

In the this-hospital handler, strEncode is trimmed and PadLeft(10, '0') is applied straight away. An empty box therefore becomes "0000000000", and strEncode == string.Empty is never true, so the "%" wildcard is never used. The "全部" check only works today because Contains still matches after padding. I'll move the padding into an else branch after the wildcard test, so empty and "全部" both become "%". A real code like "123" still becomes "0000000123". The comment claims m_lngGetThisHjalririaMedFee sends the code unpadded. That needs a look to confirm the padded value matches how codes are stored, but this change keeps the padding for real codes exactly as it is.

Tests should cover a few cases. The loader should run with no XML file present and end up with an empty table that has the renamed columns. An empty government combo should not throw. An empty operator box should produce "%". "全部" should still produce "%". "123" should still produce "0000000123".